Two terrain tests, the in-game tile import test and the debug overlay test, boot the engine straight onto the shared system temp folder. The world fixture already gets a fresh, uniquely named folder for each boot. Anything these two tests write can leak into other tests or later runs and make results depend on order. Every test should start from a clean, isolated data folder.

Today the `World` constructor boots with `Engine.Boot(-1, ...)` on a folder under the temp path named "world-tests-" plus a new GUID, so each world gets its own data folder. `InGameTileImportTestPasses` and `DebugOverlayShowsTheLastThreeNamesNewestFirst` instead call `Engine.Boot(-1, Path.GetTempPath())`, which points the engine at the bare temp directory that every run and every test shares. The import runner probably writes tile data there. If so, stale files from an earlier run, or from a test running alongside, could change what these tests see, and they would leave clutter behind.

Copying the GUID path expression into both tests would fix it, but it would leave three copies of one rule. I'd rather pull the boot into one small static helper on the test class that starts the engine with no scene (-1) on a new GUID folder. The `World` constructor and both tests then call it, and any later change to how tests boot happens in one place. The helper is static and sits at class level, not inside the nested `World`, so the plain `[Fact]` methods can call it by its bare name. Nothing deletes these folders afterwards. I'm leaving that as it is, since the fixture already behaves this way. The existing assertions should keep passing. What matters is that each boot gets a distinct directory.